Running an external program (the Java JARs for TRACES conversion and FVU validation, and the PDF merge utility) is done by two separate copies of the same start-and-wait logic. The print module has its own private helper, and the text file validator has its own inline block. Each copy sets the Windows path separator for Java on its own. When one copy is fixed and the other is not, the two can drift apart. I want one shared way to run these tools. Error messages and results must stay exactly as they are, so that conversion, merging and validation keep behaving the same way.

Today the print module has a private static RunTool. It starts a process with UseShellExecute off, CreateNoWindow on and stderr redirected. It reads stderr to the end, waits, and sets strErrorMessage to "" on exit code 0, or to the failure text plus the trimmed stderr otherwise. A Win32Exception means the program could not be started, and it maps to the "not started" text. The TRACES conversion calls it with "java" and "-Dpath.separator=; -jar". ValidateWithJAR in the text-file code repeats the same block with its own copy of that path separator comment. Same logic, two places.

The common module in MiscTools is already the shared home for helpers like GenerateLog. So I'll put RunProgram there, returning the message string instead of using a ref parameter, and add RunJAR on top of it. RunJAR prefixes "java -Dpath.separator=; -jar" plus the quoted JAR path, and the Windows path separator comment lives only there. I could keep RunTool and make it public, but then the validator would have to reach into the print module. The common module is the neutral place. Returning a string fits both callers: MergePDF compares the result to "", and ValidateWithJAR assigns it straight to strResult. That also lets the validator drop its early strResult = "" line, because every path now assigns it.

The quoting has to stay the same. RunJAR wraps the JAR path in double quotes itself, so the TRACES call must pass the raw Path.Combine result, not Quote(...). The work and PDF paths are still quoted by the caller. I need to confirm that Quote and RunJAR's quoting give the same result for these paths. The validator keeps its optional CSI argument, which is appended only when strCSIPath is non-empty. MergePDF calls RunProgram directly with the utility path.

For testing: a missing executable should return exactly the not-started text. A non-zero exit should return the failed text, a space, then the trimmed stderr. Exit 0 should return "". RunJAR's argument string should start with the path separator option and contain the quoted JAR path.